The enemy classes, Imp2 among them, still name the frame direction for their animations with the old, mixed spellings of the XNAnimationFrameDirection values. Now that the enum uses a single uppercase name for left-to-right playback, those references are out of step with it. The game should build again, and every enemy sprite should keep stepping through its sheet the same way it does today. Frame sizes, timing, looping and the mirrored left view must not change.

Right now the Imp2 constructor builds four looping XNAnimation objects, one each for Front, Left, Back and Right. Front uses imp2F, Back uses imp2B, and Left and Right both use imp2R. Each has a 0.05f frame time and passes XNAnimationFrameDirection.Right. The Left animation is then flipped with SpriteEffects.FlipHorizontally, and the view is set to Front. The enum's members are probably being normalised to uppercase, so the mixed-case Right is likely to stop resolving and the class would stop compiling.

The fix is to pass XNAnimationFrameDirection.RIGHT in all four calls and leave everything else alone: textures, the 22x26 and 20x26 frame sizes, the keys, the timing, the loop flag and the flip. I could keep Right as an alias in the enum, but then two names would mean one thing and the naming would drift again. Updating the callers keeps a single spelling.

The same update is needed in the other enemies. The imp pot, Toadstool, the boss that uses Horizontal and Firey, which uses Forwards, all move to RIGHT. For Horizontal and Forwards I still need to check how XNAnimation interprets the direction, to be sure RIGHT steps frames the way those values did. Otherwise the boss or the fighter could animate differently. Any remaining uses across the project need a search too. A test should confirm that the project builds and that each Imp2 view holds an animation with direction RIGHT, a 0.05f frame time and looping on. It should also confirm that the Left animation is still flipped horizontally.